The event kind formerly called Operation in ProtocolCbasEventKind is now named Action. This serializer still refers to the old name, so it no longer builds. Action events must keep the same wire form as before: the slash in the path and the "SO" kind text.

Right now the path builder joins the segments after "V1.0_". When value.Kind is Operation, it turns the last '_' into '/', so ["A","B"] gives "V1.0_A/B" and no segments gives "V1.0/". The kind-text switch has no case for Operation, so it falls through to "SO", and a comment says so. Since the enum member is now Action, the equality check fails to compile, and both comments describe a name that no longer exists.

I could add an Operation alias with the same value in the enum. That would leave two names for one kind, so I'll just point this check and the comments at Action. The logic stays the same and only the name changes. Other places that use the old member probably need the same update, and I still need to search for them. A test should pin down that an Action event with ["A","B"] encodes to "V1.0_A/B", that one with no segments gives "V1.0/", and that its kind text is "SO".